In the update flow of the Aggiornamenti class, the local flag that records whether the user backed out is named aUrl. That name suggests a URL and misleads anyone reading the code. It should get a name that says what it means, with behaviour unchanged.

The method asks through dialoghi.Chiedi whether to download and install the announced version. It stores the negation of "answer is Risposta.Si" in aUrl. Only if the user said yes does it call confermaAbbandono. It negates that result into the same variable, returns if the flag is true, and otherwise calls ScaricaEInstalla(a). The comment above already has to explain that the flag means "stop here". That is a sign the name aUrl is wrong, because nothing about it relates to a URL.

I'm renaming it to rinuncia, Italian for giving up, to match the file's Italian naming, and updating the comment to use the new name. I considered flipping the meaning to a positive "proceed" flag. I'm not doing that, because it would invert every condition and risk changing the short-circuit order, where the abandon question only follows a yes. The rename touches only this local and its three uses. No tests are needed beyond confirming that behaviour stays identical.